A defending pet stag set to target flying units never attacks flyers. It also goes after flyers when it is not allowed to. The flag does the opposite of what it says. When a stag may target flyers, it should retarget to a flyer that comes closer than the walker it is attacking.

When TargetSwitchTimer runs out, the stag builds an ExcludeFilter and passes it to objectTracker.GetClosest. Right now the code picks ExcludeFilter.Flying when CanTargetFlyingUnits is true and None when it is false. Because the value is used as an exclude filter, a stag allowed to hit flyers ignores them, and one that isn't allowed picks them up. The comment above it describes the same backwards logic. The fix is to swap the two branches, so the filter is None when CanTargetFlyingUnits is true and Flying otherwise, and to rewrite the comment to match. Nothing else in the call needs to change. The excludeSoldiers filter stays None.

A test should place a stag with CanTargetFlyingUnits set and a 30 AttackRange so that it locks onto a stationary walker. Then it adds a closer stationary flyer and checks that CurrentTarget switches to the flyer after the timer fires. The existing test that is parameterised on canTargetFlying should still hold.